Two behaviours of the XCP configurator have no test coverage. The first is adding a device and a measurement group through the COM services. The second is dragging a signal out of the signal grid. I want tests that prove three things. A device added over COM appears in the configuration device list. A new measurement group on it can resolve a signal from the loaded A2L database. A dragged signal is offered as a bus/system variable. Without these tests, regressions in either path would go unnoticed.

The test class already has a harness from Open() that exposes Configurator, A2L, Data and Main, plus helpers such as AddCanDevice, SelectGroup, and the reflection helpers Get and Call. For the COM path I call COMServices.AddDevice with XcpType.XcpOnCan. I then check that the returned IConfigurationDevice is the only entry in ConfigurationDeviceList, compared by identity with Assert.Same rather than by value equality. Calling AddMeasurementGroup should leave two groups, because the device probably starts with a default one. I look up EngineSpeed's SignalDatabaseId from the single device's DatabaseSignalList and ask the new group for that signal, which proves the group is wired to the database. ApplicationServices.DatabaseList should still hold a single entry. That pins down that adding a device over COM does not register the A2L a second time.

The drag test has no public seam. I reach the private mSignalGridControl on the main view, and then its mGridControl, whose DataSource is a list of VSignalPresenter. I pick the presenter for "Gear" and invoke the private CreateSymbolSelectionItem through Call. This is simpler than simulating a real drag, and it checks the exact value handed to the drop target. The assertion is that ItemType equals SymbolItemType.BusVariable. These tests depend on the test A2L containing EngineSpeed and Gear, so if those signals are missing they will fail.